The scripted player can't yet do several things a real player does, so some flows can't be driven from a script. Same-named clones, such as the map's location slots, can't be told apart: only the first one is ever reached. It can't tap where an object is drawn, drag to turn the view, pinch to zoom, or send the app to the background and back. It also can't print an object's state to show why something looks wrong. The commands should cover these cases, so tests and play scripts act as the player does instead of calling game code directly.

Today the command set is wait, click, tap (a screen point or a tile), key, screen and quit. Objects are found by Find, either by a path from a scene root or by a name. The by-name branch runs a depth-first Search over every root and returns the first transform whose name matches. Click calls Find and throws "no object" itself when nothing comes back. Nothing can address anything other than the first match. That matters for instantiated prefabs like "map_slot_ref(Clone)", where every slot has the same name. The map tests work around this by reaching into Map_GUI.map_slots and calling Click directly, which skips the command path a script would take.

For repeated names I'll accept a NAME#N suffix, counted from 0 in hierarchy order. Find strips it only when the text after the last '#' parses as an integer and the '#' is not the first character. A name that merely contains '#' then still works unchanged. Search will collect every match into a list instead of stopping at the first. Find returns element N, or null when N is past the end, so an out-of-range index gives the same "no object" error as a missing name. I'll pull that throw into a small Get helper so click, tap and show all report the same way. The path branch runs before the suffix matters and probably ignores the index; that still needs a look if anyone writes a path with #N.

Tapping an object needs a screen position. For a RectTransform I take its position as screen points, which holds for overlay canvases. For a world object I project through the scene's camera. If the object has a BoxCollider I use the collider's centre in world space rather than the pivot, because the pivot of a block or animal is often not where the touch should land. With no camera the raw position is used. The tap command has to decide between coordinates and a name. I'll treat the line as coordinates only when there are at least two more words and both parse as invariant floats. Otherwise the remaining words are joined back into an object name, so names with spaces survive.

Drag and pinch take four numbers each. The numbers may arrive in fewer words than that, so I'll split the rest of the line again on spaces and tabs before parsing. Each gesture is spread over a fixed number of frames, and I then run two more frames so the release is seen. Pause sends the app to the background and back, with a frame after each step. These rely on Engine offering Drag, Pinch and ApplicationPause; I need to add or confirm them there.

Show prints the object and then recurses only into children that are activeSelf and not hidden by their own CanvasGroup at alpha 0, matching the rule screen already uses for "shown". Each line gives the path, activeInHierarchy, the screen point, the local scale, the Image's sprite name and colour if there is an Image, and interactable if there is a Selectable. The class summary has to document all the new forms.

In the tests, the map-slot helper should go through click with #id. A test should pin the Nth-in-hierarchy order, the out-of-range failure, tapping a world object with a collider, and that tap X Y still parses numbers and isn't read as a name.